Loading a new file or opening a stream leaves the previous player alive and playing, so old playback and its resources hang around. Stop only pauses instead of actually stopping. Each load should cleanly replace the previous player, and Stop should really stop playback.

Right now the disk-file load path and the stream path both assign a freshly created player from m_vlc to m_player and attach events to it. Whatever player was there before is just overwritten: never stopped, never disposed. Its audio and video probably keep running, and its events may still fire. The cached videoSize also carries over from the previous media, so aspect-ratio handling could use stale dimensions. Separately, Stop is just an alias for Pause, so the position stays and the media is not released.

In both load paths, before creating the new player, I'll stop and dispose the existing one with null-conditional calls, since the first load has no player yet. I'll also reset videoSize to null. I could factor this into a helper, but it is three lines in two places, so inlining is fine. Stop will call m_player?.Stop() directly. It's worth checking whether the old player's event handlers need detaching or whether disposing covers that. A test should show that loading twice stops and disposes the first player, and that Stop calls the player's Stop rather than Pause.